Several drawing helpers hide their failures. When building a 3D polyline fails, with or without a layer name, the caller gets null back and no sign of the cause. When creating a leader annotation fails, the method returns as if it succeeded. The group helper appends entity ids to a new group before the group is in the database, which it needs to be first. I want these failures to surface with a clear message and the original error attached, and groups to actually hold the ids passed in.

Both DrawingPolyline3d overloads construct a Polyline3d inside a try block. The layered one also sets Layer. Their bare catch builds a System.Exception with a Chinese message and then drops it, so nothing is thrown, p3d stays null and the caller gets null back. The leader-annotation helper has the same empty pattern around its transaction. The message text was clearly meant to reach someone. So I'll catch System.Exception as ex and throw a new exception with the same message, passing ex as the inner exception so the underlying error stays visible. Letting the exception through unwrapped would also work, but it would lose the context message the authors wrote. Once the null can no longer come back, the comment telling callers to check for null is wrong and should go. Callers that currently test for null still need a look, since they will now see exceptions instead.

In the group helper, the loop calls g.Append for each id before groupDic.SetAt and tr.AddNewlyCreatedDBObject. Appending only works once the group is in the database, so I'll move the loop after both calls. An empty id collection still skips the loop and leaves an empty named group, which keeps that case unchanged. The comment needs updating to match the new order.

Tests should check that a group created with several ids reports those ids as members after commit, and that an empty collection still creates the named group. For the polyline helpers, invalid input should now throw an exception carrying the Chinese message and a non-null inner exception, rather than returning null.